Culture lookup in LocalizationManager throws instead of returning a result. Building the culture table fails on repeated keys. When nothing matches and the table has no second entry, the fallback throws too. Lookups should never crash, and should give Nothing when there is no fallback.

GetCultureMap fills an OrderedDictionary with ten calls to map.Add, and every one uses the same empty key. OrderedDictionary.Add raises ArgumentException on a duplicate key, so the second call throws and the map is never returned. I'm switching to indexer assignment, map(key) = value. It adds a key that is new and overwrites one already there, and it keeps the first insertion position, which the index-based lookups in FindCulture depend on. With the current entries the table ends up holding a single entry. I still need to check that FindCulture's index-based reads handle a table that short.

The fallback when result = String.Empty calls .ToString() on ElementAtOrDefault(1). With fewer than two entries that element is Nothing, so the call throws NullReferenceException. CStr turns Nothing into Nothing, so the function now returns Nothing in that case, as the updated comment says. Callers that expect a non-null string still need a look. A test should check two things: building the map does not throw, and an unmatched culture returns Nothing when there is no second entry.